Loading racial groups for a specific account list does not work. The list condition is currently appended after the ORDER BY clause, so the query comes out malformed or ignores the list. Results must be filtered to the requested ListID and still sorted by the caller's order.

Right now RacialGroup(where, orderBy, ListID, desde, hasta) builds its SQL by passing where to Models.RacialGroup.ALL and then tacking on " ORDER BY " + orderBy + " and Account.ListID = …". That puts the list condition inside the ORDER BY clause, where it reads as a boolean sort expression or a syntax error rather than as a filter. Either way, rows from other lists can come back.

The fix is to move the list condition into the where string before it goes to ALL, so it becomes part of the filter. The caller's where may be empty or whitespace, so I use the list filter alone in that case and join with " and " otherwise, which avoids a leading "and". I am assuming ALL puts where into its WHERE clause and not somewhere else. That still needs checking, and if it handles where in some other way, joining with " and " could change the meaning. ORDER BY then carries only orderBy. Tests should cover an empty where, a non-empty where, and check that only rows for the given ListID come back, in the requested order.